When order lines and remittance lines are read from the Firebird tables, some fields come back empty on the objects the code maps them into. The article code never fills in, and on remittance lines the remittance's document number doesn't either. Those lines then go to the integration with no article and no remittance reference. Remittance lines should also be ordered only by line id, not by weight first.

ObtenerRenglonesPedido builds a SqlKata query on STOCKGO01 that selects codart, cantidad and precio, and maps the rows onto PedidoRenglonRalmevan. The remittance query joins CTA_CTE_O_GO, DOF002 and DOF003, selects DOF003.codart and DOF002.nrocom among other columns, and maps onto RenglonRemitoLiq with Dapper. Dapper matches result columns to properties by name. The article property is probably called ArticuloSG and the remittance number property NroComRem, so codart and nrocom find no match and stay null. The fix I prefer is to alias those columns in the Select ("codart as ArticuloSG", "DOF002.nrocom as NroComRem"). The other option is to rename the class properties to match the table columns. That would spread database column names into the domain types, and other code probably already relies on the current property names, which still needs a check.

The remittance query also orders by DOF003.kilos before idlinea. I'm dropping kilos so the order follows idlinea alone. kilos isn't in the select list, and with Distinct some databases reject ORDER BY on a column that isn't selected, so this removes that risk as well. I should confirm that the property names really are ArticuloSG and NroComRem. A test should check that ArticuloSG and NroComRem come back filled in, and that remittance lines arrive in idlinea order.